Several public members that the top menu and the screen managers depend on carry meaningless numbered names. Examples are the top menu's option-button property, the current state of both the menu UI manager and the in-game UI manager, and the game manager's level manager, next-scene name and menu start state. Anyone reading code that checks the current screen or picks the next scene has to trace each member back to its definition to learn what it holds. These members should have names that say what they are, with behaviour left unchanged. The tests and host helpers that read them should follow the new names.

In the top menu class, the property that returns the option button is called GameObject_0. It is used when the buy-coin dialog opens, to remember whether the option button was active. Elsewhere the class checks the screen state through GameInUIManager.State_0 and MenuUIManager.UIState_0. These checks decide whether to hide the background and option button again after a reset, whether to re-enable the options, and whether to show feature view 1 while paused. The names carry no meaning, so every reader has to look each one up.

I'm renaming these members by meaning rather than adding descriptive aliases next to the old names. Aliases would leave two ways to reach the same state, and the numbered name would stay in use. The option-button property becomes OptionButton. Both managers' current state becomes CurrentState. In GameManger, LevelManager_0 becomes LevelManager, String_0 becomes NextSceneName, and UIState_0 becomes MenuStartState. MenuStartState can't also be CurrentState, because it is the state the menu opens in, kept by ExitGamein. The in-game state keeps its private setter, and MenuUIManager's setter still records the previous state for BackPreState. Only the names change.

The change reaches beyond this file. EmptySceneLoader reads the next scene name, and UIUseSummoner sets it and reads the level data. The test Host helper prints both states and sets up the level data. The top-menu tests assert on both states. One theory passes the setter by name as the string "set_UIState_0 …", which a compiler won't flag, so it has to become "set_CurrentState". I'll need to search for other string references like it. The level data member also gets a readable name, CurrentLevelData, and I should check the LevelManager side of that. Other numbered names in this class, such as Boolean_1, probably deserve the same treatment later, but I'm leaving them for now.

The existing tests should pin down that nothing changes in behaviour. Closing dialogs should return to the right game state. Back navigation should respect the disable counter and go back to the previous state. The feature view should still appear on the mission and weapon screens and in pause. The build compiling is the main check, and the string-keyed theory cases are where a missed rename would show up.